Several enum members that the criterion evaluator relies on have been renamed to clearer vocabulary elsewhere in the process domain. The evaluation anchors are now called Run and TimeWindow. The criterion modes are now Point and Window. The failing run verdict is now Nok. The evaluator still refers to the old names ProcessCycle, Window-as-anchor, MonitorWindow and RunNok, so it no longer matches the shared types and will not compile. It needs to use the new names. Criterion activation, window expiry, interruption handling, marker persistence, verdicts and result fields must behave exactly as they do today.

The CriterionEvaluator references five enum members by their old names. In the activation check, EvaluationAnchorKind.ProcessCycle makes a criterion always active. EvaluationAnchorKind.Window makes it active once cycleMs has reached WindowStartMs and, when WindowEndMs is positive, while cycleMs is still below WindowEndMs. Any other anchor falls to the segment branch, which needs the current Segment to match and the segment to have passed StabilizationMs. The expiry check also tests for the Window anchor. CriterionMode.MonitorWindow decides three things: whether a same-cycle marker interrupts its state, which states the window loop considers, and whether a window marker is appended before the first sample is judged. CriterionMode.ProcessCycle selects the last-classification outcome path and drives how WorstExcursion and Value are populated. RunVerdict.RunNok is returned in two places when any outcome is Nok.

The domain types have been renamed. The anchors are now Run and TimeWindow, the modes are Point and Window, and the failing verdict is Nok. This file has to follow those names. Nothing about behaviour is meant to change. The same rename wave touches ProcessMode, SegmentKind, S7Access and the refusal reasons elsewhere, so this is one piece of a vocabulary cleanup.

The one trap is that "Window" moves between enums. It used to be an anchor kind and is now a criterion mode, and the anchor becomes TimeWindow. A careless search-and-replace of "Window" would mix up the two. So I map each use by its enum type, not by text. EvaluationAnchorKind.Window becomes TimeWindow, both in the activation switch and in the Expired check. CriterionMode.MonitorWindow becomes CriterionMode.Window in the interrupt handling, the window loop filter, and the marker-persistence guard. ProcessCycle becomes Run in the anchor switch but Point in the mode checks. I could have added aliases on the enums, but aliasing would keep both vocabularies alive, and the point of the rename is to retire the old one.

The switch's default arm still catches every anchor that is neither Run nor TimeWindow, so segment-anchored criteria keep their behaviour. The negated mode checks in the result building also keep their meaning. Criteria that are not Point still report state.Worst and LastValue unconditionally. Point criteria report the excursion and value only when LastClassification is Evaluated. The verdict precedence is untouched: Nok still beats a pipeline failure or an Indeterminate outcome.

Other code still needs a look. Serialized forms of these enums, whether persisted criteria, stored verdicts, or UI and JSON mappings, could break if names are written as strings. The other references to these enums across the project also need checking. The compiler will catch any missed member names, but not string-based mappings.

Tests should pin down the unchanged behaviour. A TimeWindow criterion should be active only between WindowStartMs and WindowEndMs, and should report Expired once cycleMs reaches WindowEndMs. A WindowEndMs of zero or less should mean no end. A Run-anchored criterion should always be active. A Window-mode criterion should persist its marker before its first sample, and after a restart should be interrupted by a same-cycle marker. A Point criterion should leave Value and WorstExcursion null unless its last sample was Evaluated. Any Nok outcome should yield RunVerdict.Nok, even when a pipeline failure is present.